The export sometimes fails outright. A null field list crashes the lookup-column header logic. A column that has no caption entry throws on the dictionary lookup. Coordinate conversion also depends on the application object when it should only need the export parameters. Exports should finish and produce sensible headers and coordinates in all of these cases.

When the header row is built, a lookup column whose base name has a caption calls p_par.FieldsToExport.Contains without checking for null first. That throws whenever the caller exports without restricting fields. I'll guard the check for null, so a missing list means "not explicitly exported as lookup" and the plain caption is kept. In the other header path, the else branch indexes p_par.ColumnCaptions[colname] without checking for the key, which throws KeyNotFoundException for uncaptioned columns. Making it else-if ContainsKey leaves column at its earlier value, probably the raw name.

For the WGS84 conversion, the code reaches into p_par.par.mdbApplication.SRID. That chain couples the exporter to a live application object and may be null in batch use. I'll read the SRID from a srid value carried on the parameter object itself. Its declaration and the places that fill it still need adding elsewhere. Tests should cover a null FieldsToExport, a column with no caption, and lat/lng output using a given srid.